When importing points, the file selection step shows the wrong filters: the file type descriptions and the extension patterns appear to be swapped. Users cannot filter the list to the intended file types, so choosing the import file is confusing or fails to match the right files.

SelectFile builds a WF_SELECT_FILE workflow and fills its args from the IGCSelectFileControl. Right now it stores selectFileControl.FilterDescriptions under StrConst.IGSmartSiteWorkflow_FileExtExtractor and FilterExtensions under IGSmartSiteWorkflow_FilterDescriptions. Going by the names, each key gets the other's value. The select-file workflow then probably reads the descriptions as extension patterns and the patterns as labels, which breaks the filtering.

The fix is to put each value under its matching key: FilterExtensions to the extension key and FilterDescriptions to the descriptions key. I could instead swap how the workflow reads these keys, but other callers probably set them correctly, so the fault belongs here. I still need to check how the workflow reads the two keys to confirm that this naming is right. A test should start this selection and assert that the args under each key equal the control's matching property.